When the monitor form starts, the camera menu is set up but no live picture appears until someone starts it by hand. The unplug dialog also asks Form1 whether the camera is still connected, when that check belongs to the main camera form. Starting should show the live view right away, and the unplug dialog should close once the camera is gone.

Today the load handler calls InitCameraExt and then applies the menu and camera settings: ShowMenu, colour mode, brightness, laser, auto-detection and contrast. It never starts the live stream, so the window comes up empty until Play is called from somewhere else. I will call Play() as the last step of load, after the settings are in place, so the first frames already use them. ShowMenu also needs its second argument, and I am passing an empty string, which the control probably accepts as its default.

Dialog_USBunplug's timer waits for StillConnected() to return 0, so sceyeform needs a StillConnected that returns 1 when ocx.GetConnectionStatus() is 3 and 0 otherwise. The test harness checks for 1 before it goes on. Tests should confirm that the live view shows the document on both the first and the second start, that the settings hold after a restart, and that StillConnected reports 1 while the camera is connected.